In the example program, the two tasks inserted into the "Backup" job pass the raw command ("sc", "sleep") as their display name. Inserted tasks should show the same friendly display name that other tasks for those commands get, so the printed job reads consistently.

The example loads the tasks, filters `Task.AllTasks` down to the "Backup" job, inserts a "Stop the service" task before `backup[1]` and a "Wait" task after `backup[0]`, then deletes `backup[2]`. Both new `Task` constructions hardcode the sixth argument, the display name, as a copy of the command string. I expect loaded tasks get their display name through `Task.GetDisplayName`, so these two probably show up differently from their neighbours when printed. That lookup is worth confirming.

The simplest fix is to call `Task.GetDisplayName` with the same command string passed a few arguments earlier, instead of writing a friendlier literal by hand. A literal would drift from whatever mapping the class keeps. No other file needs to change. I should check that `GetDisplayName` handles a command it has no entry for, such as returning the command itself, since "sc" or "sleep" may not be mapped. A check should pin down that each inserted task's display name equals `Task.GetDisplayName` of its command after insertion.